When a player joins the bot game from the multiplayer lobby, the multiplayer session is never marked as running during the fight against the bot. It should report running from the moment the fight is set up until the bot session ends. That way other code can tell whether a multiplayer game is in progress.

The lobby menu sets `_playingVSBot` when the player joins the bot game and starts the transition to "PuzzleGame". Later, on an update where `_playingVSBot` is set but `MultiPlayer.Instance.PlayVSBot` has gone false, it clears the flag and calls `startSession()`. Neither path touches `MultiPlayer.Instance.IsRunning`, so a bot fight never looks like a running game. The simplest fix is to set `IsRunning` to true next to `_playingVSBot = true`, and back to false where the end of the bot game is detected. That keeps the state tied to the two places that already track the bot fight's lifetime, instead of inferring it elsewhere.

The lobby test should check that `IsRunning` is true once the fight is set up. It should then end the session the way a real end would: close the server so the config is no longer served, call `Disconnect()`, and run one frame. After that, `IsRunning` should be false. I still need to confirm that `Disconnect()` actually clears `PlayVSBot`, because otherwise the menu never sees the end. The doc comment should also mention the running state.